The code that builds the "whole big units plus leftover small units" text for a line's assistant unit computes the whole part with a hand-written sign check and divides twice. It is hard to read. I want it simplified without changing any output, including for negative quantities such as returns.

Right now `whole` is computed by checking whether baseQty / rate is non-negative. If it is, the code takes Math.Floor. If not, it negates, floors and negates back. That is rounding toward zero, written out by hand with the division done twice. Math.Truncate(baseQty / rate) does exactly the same for both signs. So this is a readability change, not a behaviour fix. I prefer Truncate over Math.Floor alone because Floor would change negative quantities: -7 with rate 5 would become -2 big units instead of -1.

A zero rate is already handled by the early return above, so the division is safe. `rest` stays baseQty - whole * rate, so for negative input it keeps the sign, for example -1 big unit and -2 small units. The formatting of assistantunit and customassistantunit is unchanged. A test should pin down a positive non-multiple, an exact multiple, zero, and a negative non-multiple, and check that the strings are the same before and after.